When saving a new user fails, the user disappears from the users list, so whatever was typed in is lost and has to be entered again. A failed new user should instead stay in the list and stay selected, so it can be corrected and saved again. The retry must not list the user twice, and no later save should store the failed user by accident.

Today Save treats Id 0 as a new user. It adds UtenteCorrente to db.Utenti and to LstUtenti before saving. On an exception, the catch calls db.Undo and also removes the user from LstUtenti. Taking the selected item out of the bound list probably clears the selection too, which is why the edit is lost. The Undo is worth keeping: if the entity stayed tracked, a later successful save of some other user could insert this half-finished one. So I keep db.Undo and drop only the removal from the list.

Because the user now stays listed, the next Save with Id still 0 reaches the add branch again. db.Utenti.Add is correct there, since the entity has left the context. LstUtenti.Add would put in a duplicate, so I guard it with a Contains check. The doc comment on Save needs rewording to match, and the catch needs a comment. The document view model in Sicurezza has the same pattern and gets the same treatment. A test should make the first save fail and then check that the user is still in LstUtenti and still UtenteCorrente. It should then make a second save succeed and check that LstUtenti holds the user exactly once and the user is stored once.